Checking for updates does not work: both the update check and the refresh of the served JSON settings just throw "not implemented". When a user asks for an update check, they should get a clear message, either that a newer version is available (with where to download it) or that they already have the latest version. The automatic check should stay silent. The JSON settings should be refreshed from the server when it has newer ones, and a network failure there should leave the current settings alone. The addresses of the update, transcription and SpRecord services should be stored as user settings.

Right now `UpdateJsonSettings` and `UpdatePropsFromUpdateInfoTxt(bool isManualCheck)` in `LocalSettings` do nothing except throw `NotImplementedException`. Any caller that reaches them, whether the startup check or a user's "check for updates", gets that exception. The settings class also has no place to keep the service addresses. The SpRecord provider needs `SpRecordServiceUrl` and the transcription side needs `TranscriptionServiceUrl`, so both of those get added now, next to a new `UpdateServiceUrl`. Each is a user-scoped setting with a default value.

Both update methods need to fetch a file from the same place, so I'll write one private `Download(file)` helper. It builds the address from `Default.UpdateServiceUrl` with `new Uri(baseUri, file)` and reads the body through a `WebClient` set to UTF-8. Relative resolution drops the last path segment when the base has no trailing slash. The default ends in a slash, but a hand-edited value might not. The SpRecord provider appends the slash itself; here I rely on the stored value, and that edge is worth keeping in mind.

For the JSON settings, `JsonSettings.UpdateSettingsIfNeeded` already decides whether the served version is newer, so I only feed it the downloaded text. I catch only `WebException`, so an unreachable server leaves the settings unchanged. Catching everything would also hide parse failures, and those I want to surface.

The update info is a text file of `Version=` and `Download=` lines. Rather than write a new parser, I reuse `GetParamDicFromString` and look up `VERSION` and `DOWNLOAD`. That depends on the helper upper-casing its keys, which is probably how it works but still needs a look. If the version is missing or does not parse, I throw `InvalidDataException`. The running version comes from the entry assembly, falling back to this assembly when there is no entry assembly, for example under a test runner.

The method's contract is that the message of the exception it ends with is what the user sees. So for a manual check I throw a dedicated `UpdateInformationException` in both cases. If the latest version is higher, the message names the product, the new version, the download link when one is given, and the current version. Otherwise it says the user has the latest version. Callers can then tell an informational result apart from a real failure. An automatic check returns quietly once the file has been read and parsed. Network and format errors still propagate in that case, so I need to check that the automatic caller handles them.

Tests should cover these cases. A manual check with a higher served version throws `UpdateInformationException` whose message contains the new version and the link. An equal or lower served version gives the "latest version" message. A file with no `Version=` line throws `InvalidDataException`. An automatic check with a valid file does not throw. A `WebException` during the JSON refresh leaves the settings as they were. The three new settings should also return their defaults on a fresh settings store.